Several spots in the cart autopilot and related code are hard to read: variables and constants carry misleading or cryptic names, magic numbers appear where a named value already exists, and some expressions carry needless casts or temporaries. Tidy these so the code says what it means, without changing how the carts or the HUD behave.

In this file, two spots stand out. The HUD string that is sent to guests is built by wrapping the mode in an `(int)` cast before concatenating it with "|". The extraction front check places its raycast origin with a literal `4f` for the distance in front of the extraction, even though that distance means something in its own right. I want the origin to use a named front-distance constant instead of the bare number. I am leaving the ray length of 4 m, the 1.5 m height tolerance and the "no floor 4 m in front" log text as they are. The next reader should treat the ray length as a separate quantity from the front distance, even when both happen to be 4.

Dropping the cast has a catch. In C#, concatenating an enum with a string gives the member's name, not its number. So the first field would become something like "None" instead of a digit. I still need to check how the guest parses that field before I count this as a cosmetic change. A test should build the HUD string for an active mode and for the notice-only case and confirm the guest decodes both to the same mode. It should also confirm the floor probe still starts at the same spot.